Across the web services, the error handling calls ToString() on values that are already strings: exception messages written to job log files, messages passed into FaultException, and some values split from strings or read from configuration. In this service, every catch block that appends to Reports\JobLog.txt does this. The calls change nothing, make the logging lines noisier, and trip static analysis warnings about redundant conversions. I want the redundant conversions gone so the code is cleaner and the warnings clear. Logged text, rethrow behaviour and fault messages must stay exactly the same.

In this service every failure path writes to Reports\JobLog.txt under AppDomain.CurrentDomain.BaseDirectory with File.AppendAllText. The text is built as a label ("china Email Exception", "UK US Email Exception", "GetUkUs Exception", "Monthly Transaction") plus the message in braces and a trailing comma. Each of these catch blocks uses ex.Message.ToString(). Exception.Message is already a string, so String.ToString() just returns the same instance. The call does nothing, and analyzers flag it.

The fix is to drop the ToString() call and concatenate ex.Message directly. I considered going further, for example moving the repeated AppendAllText path expression into a helper or switching to a real logger. That would change structure and possibly output, and this task is only about removing redundant conversions. So I leave the path formatting, the labels and the control flow alone. The per-client catch in the China email loop still logs and swallows. The UK/US row-level catch still logs before its rethrow, and the outer GetUkUs and monthly transaction catches still log and rethrow.

There is one edge case to confirm. If Message were ever null, ToString() on it would throw a NullReferenceException inside the catch, while plain concatenation treats null as empty. On the framework types Message is not null in practice, so the output is the same. In that unlikely case the new form would only be more forgiving. The same reasoning covers the matching cleanups in the other services: FaultException(exe.Message), the Captive.txt and ManualexeLog.txt log lines, and the FlLogGen line. It also covers the split-array assignments. There, data comes from string.Split, so Convert.ToString and (string) casts on its elements are no-ops. It covers the BradeLinService check too, where AppSettings returns a string that the IsNullOrWhiteSpace guard has already checked. I still need to look at the remaining sites in the other files one by one, because some may convert non-string values, and there ToString() or Convert.ToString is not redundant.

There is little to test for behaviour. A useful check is to force an exception through one of these paths. The appended log line and any FaultException message should be byte-for-byte what they were before, and the build should show the redundant-call warnings gone.